The persister classes for the ELMEVIO data entities each keep a local boolean that records whether EnterPublisherScope actually entered the publisher scope, so that the finally block leaves only a scope that was opened. That local has a different name in almost every file: `_scopeEntered`, `scope`, `enteredScope`, and in one place a long name that suggests it holds whether managed sessions are enabled, which it does not. Readers have to stop and work out the same idea again in each method. I want one clear, consistent name for this flag across all the persister methods, with behaviour unchanged.

In this PurchReqTableEntity persister, `mapDataSourceToMatchingRecord`, `validateConfigurationKeys`, `hasDataSourceRecordChanged` and `initializeDataSources` all follow the same pattern. After the enter trace is written, a local `bool _scopeEntered = false` is declared. Inside the try block it is assigned the result of `ManagedSessionState.EnterPublisherScope(...)`. In the finally block, after the exit trace, `LeavePublisherScope` is called only when that flag is true. The comments already explain why: an unconditional leave would unbalance the session's scope stack.

The problem is the name, and only the name. `_scopeEntered` carries a leading underscore, and in X++ that usually marks a parameter (as in `_entityCtx` and `_dataSourceCtx`), so a local here looks like something passed in. The sibling persisters are worse. `scope` reads as if it holds the scope object. `enteredScope` is close but ordered differently. In ProjectInvoiceItemEntity the flag is named as though it held the result of `IsManagedSessionEnabled`, when it actually holds the return value of `EnterPublisherScope`. Someone comparing these methods could easily think they do different things.

I'll use `publisherScopeEntered` everywhere. It names the specific scope, matching `EnterPublisherScope` and `LeavePublisherScope`. It reads as a past-tense condition, which suits `if (publisherScopeEntered)`. It has no underscore, so it can't be taken for a parameter. I considered folding the enter/leave pair into a shared helper or a disposable scope object. That would change structure and control flow in many files, and the pattern is deliberately the same in every method, so a name change is the smallest step that removes the confusion.

The edge cases come down to keeping semantics exactly as they are. The initial value must stay `false`, so that an exception thrown before `EnterPublisherScope` returns, including one from the enter trace in files that write it inside the try, still skips the leave. The assignment and the guard must both refer to the renamed variable in the same method. A missed occurrence would fail to compile rather than fail silently, which helps. I also need to check that the new name does not shadow a field or another local in any of these methods. In this file each method declares its own flag in its own block, so there is no collision between them.

Besides this file, the same rename is needed in the other ELMEVIO persisters: SubledgerJournalAccountEntryDistributionEntity (`scope`), PurchReqLineEntity (`enteredScope`), ProjectInvoiceItemEntity (the long misleading name), and probably more. I should search for every `EnterPublisherScope` call to make sure none is left with an old name. The explanatory comments near the flag still hold as written, so they can stay.

Tests should pin down behaviour that the rename must not change. When `EnterPublisherScope` returns true, `LeavePublisherScope` is called exactly once with the same method name, level 90 and publisher string. When it returns false, leave is never called. When the method body throws, the exit trace is still written, and leave follows the flag. Beyond that, a clean build and an identical run of the existing entity tests are the main evidence that nothing changed in behaviour.